The Wmbus terminal models and registers still depend on the old AT.Utils (and AT.Conversion) helpers, which are being moved into the shared Apt.Utils library. These files need to follow that move so the project builds against the new library, and rounding behaviour must stay unchanged.

This event model computes a maximum flow with ManufacturerFlowCalculator.CalculateFlowDv3600_900000 from the pulse type, averaging period, flow unit and the progressive maximum flow. It then rounds the result to _flowDecimalPlaces using MathExtension.Round from AT.Utils. In the new library the same helper is called MathExtensions.Round, probably under Apt.Utils.Conversion, with Apt.Utils also carrying shared utilities. So the rename goes along with the namespace switch. I import both namespaces and change only the class name. A local shim aliasing MathExtension would keep the old name alive, but the other event and register files are being moved the same way, so a direct rename is more consistent.

The decimal places, arguments and calculator call all stay the same, so MaxFlow should come out identical as long as the new Round uses the same midpoint rounding as the old one. That still needs a check. A test should assign a known pulse type, period and flow unit, and confirm MaxFlow matches the value from before, including a midpoint case.